When a player is told the device is out of disk space and taps "Done", or declines the asset bundle update prompt, the game should close instead of carrying on without the space or bundles it needs. Both dialogs should lead straight to quitting. Separately, the per-tick stopwatch should be the same profiling stopwatch type the rest of the game's profiling now uses.

Right now `tickSW` is built as an `SNCStopWatch`, while the profiling slots are now documented against `CALLALIOStopWatch`. So I switch the tick timer to that type. I still need to confirm that every call made on `tickSW` exists on it with the same meaning. In the disk-space branch, `Util.ForceSplunkLog` runs, then `NativeServices.ShowNativeAlert` shows a "Done" button that calls `OnDiskSpaceAlertDone`. The bundle-update prompt sends confirm to `OnBundleUpdateConfirmed` and cancel to `OnBundleUpdateCancelled`, then returns.

I could rewrite those two handlers so they quit. It is more direct to point the dialog actions at the existing quit paths: `Quit` for the alert and `QuitApplication` for the cancel. I need to check what each of those does, and whether the old handlers are now unused and can go. One edge case is the Splunk log sent just before the alert. It is posted off the main thread, so a fast quit may drop it, and that is acceptable. Tests should pin three things: "Done" triggers quitting, cancel triggers quitting, and confirm still reaches `OnBundleUpdateConfirmed`.